When a new appointment is created in the scheduler and saving it fails, it still shows in the plan as if it were stored. The plan should only show appointments that were actually saved, so users are not misled into thinking a failed booking went through.

Right now EtterLagring calls LagreAvtale and ignores its bool result. It then goes on as if the save worked. For a new appointment it calls SetResourceId and probably adds the item to the scheduler storage, so a rejected appointment still ends up on screen. The fix is to return early from EtterLagring when LagreAvtale returns false. The follow-up work then never runs for an appointment that was not stored. That seems cleaner than letting the follow-up run and removing the appointment from storage afterwards. I still need to check whether the rest of EtterLagring does anything that should run even when saving fails, and whether edits to existing appointments need rolling back in a separate step.

For the test, the Personalplan test double needs a way to make LagreAvtale return false. In the scheduler test, I first save one "Befaring" appointment successfully. Then I turn failure on and create a second "Befaring" at a different time. The test should assert that only one "Befaring" exists in schedulerControl.Storage.Appointments. Afterwards I reset the failure switch so the later move checks are not affected.